In the spawn-hero quest action, the string read from the node's hero definition is held in a variable called `text`. It is then used for the database lookup and in an error message. The name says nothing about what the string holds, which makes the method harder to read. It should get a descriptive name, with no change in behaviour.

`QuestExecutionTreeAction_SpawnHero` reads `this.HeroDefinition` with `TryGetValue<string>` into a local named `text`. It logs an error if that fails. It then passes the same string to the `HeroDefinition` database's `TryGetValue` and repeats it as the third argument of the "not found in the database" error. A generic name like `text` hides that this string is the name of a hero definition. It also sits awkwardly next to the `heroDefinition` object it is used to look up. I'll rename it to `heroDefinitionName`, which sets it apart from both the `HeroDefinition` member and the `heroDefinition` local.

This is a pure rename. I have to update the `out` declaration, the database lookup and the log argument together. Missing one would either fail to compile or leave a stale reference. Other uses of the local further down the method still need a look. The control flow, the log strings and their format arguments all stay exactly as they are. Nothing outside this method needs to change, and no new test is warranted. Existing quest tests, if any, should pass unchanged.